When a recompiled function returns through an indirect jump, the Thumb state is restored from the wrong place. CPSR bit 5 should follow bit 0 of the address actually being returned to, not whatever R14 holds. Otherwise an ARM/Thumb interworking return can leave the core in the wrong instruction set.

On the return path, the code computes the target into num28, then calls Recomp.IndirectJump(ctx, num28) and Recomp.TailJump(ctx, value15, r), where value15 is ctx.R14 captured just before. At the returnToCaller label it rewrites CPSR by clearing bit 5 with 0xFFFFFFDF and setting it from ctx.R14 & 1. R14 is not necessarily the address being jumped to. The target in num28 can come from somewhere else, such as a value popped from the stack, and R14 can hold a stale link whose low bit differs. In that case the T bit disagrees with the target. Bit 0 of num28 is the real interworking indicator, so the T bit should come from it.

The fix is to use num28 & 1 in the WriteCPSR call and to update the comment to say "the return address". The mask and the 255 argument stay the same. The same pattern occurs in other functions that end this way. Some of them pop the link into a local inside a do/while, so that local has to be declared before the loop to stay in scope at the CPSR write. A test should return through a target whose bit 0 differs from R14's and check that CPSR bit 5 matches the target.